When a building skin is faded out and later turned back on, it comes back invisible. The hide fade leaves the sprites fully transparent, so showing the skin again, instantly or through the normal path, activates a see-through object. Re-shown skins should appear at full opacity.

Right now `ForceSetSkin` just stores `_value` and defers to the base. The other set path, when `value` is true, calls `OnComplete`, which only runs `gameObject.SetActive(_value)`. The hide branch fades the sprite renderers' alpha down, and a finished hide leaves every renderer transparent. Nothing ever puts the alpha back, so reactivating the object shows nothing. The fix is to reset alpha to 1 on each renderer whenever the skin is turned on, in both `ForceSetSkin` and the show branch, before activation.

I'm putting this in a small helper that walks `renderers` and sets `color.a` to 1 on each `SpriteRenderer`, keeping RGB as is. I could reset alpha at the end of the hide fade instead, but that would flash the sprites visible for a moment before deactivation, so restoring on show is cleaner. Each `renderers` entry probably needs a `SpriteRenderer`, since `GetComponent` could return null. A test should hide with a fade, let it finish, show again (both paths), and check alpha is 1 and the object is active.